When a CSV import creates listings or templates, it loads the customer's user-managed folders using a view type that does not match the one the folders screen uses. Imported items may then not match the right folders. The import should read the same folders the listing and template views show.

In CreateListingsFromCsv, the folder lookup calls GetAllUserManagedFoldersAsync with ViewTypeEnum.Templates or ViewTypeEnum.Listings, depending on queueMessage.IsTemplate. Elsewhere, the same kind of call has used other names: TemplateView/ActiveView, ListingTemplate/Listing, Template/Listing. So the view-type values are inconsistent across the codebase. Folders are probably stored under one canonical view type, and a lookup with any other value probably returns nothing or the wrong set. I am settling on ListingTemplateView and ListingView everywhere, the template/listing split stays as it is, and I update this import to match. A second background import in the eBay tasks has the identical line and needs the same fix.

The content-type names need the same cleanup. Folder contents are read with Template and Listing, or TL and SL. GetWhereClauseForUserManagedFolderAsync still uses SL for the non-template case, which needs a look, and the retired enum names should probably go so nothing can drift again. A test should import a CSV for a customer with folders and check that this.folders holds them for both IsTemplate values.